The font-fitting routine in the Raldenor add-in leaks GDI resources. Every time it picks a font size, it leaves behind the previous font, every intermediate font it tries, and its scratch bitmap and graphics. Repeated layout passes can exhaust GDI handles, so the routine should release everything it no longer needs.

The routine builds a 12 px bold Arial font into the `font` field. It measures "X" on a throwaway 1×1 `Bitmap` through a `Graphics`. While the measured width exceeds `base.ItemSize.Width`, it replaces the font with one 1 px smaller and measures again, stopping once the size reaches `MIN_FONT_SIZE`. Nothing is ever disposed: not the font already in the field on entry, not each font it replaces, and not the bitmap or graphics. The existing comment even admits this.

I'll dispose any existing `font` before creating the new one. Inside the loop I'll hold the old font in a local so the new size can still be computed from it, then dispose it. The early `return` at the minimum size skips cleanup, so it becomes a `break`. After the loop falls through or breaks, the graphics and bitmap get disposed. A try/finally or using blocks would be sturdier if `MeasureString` threw. I'm keeping to explicit calls because that matches the surrounding style. A test should call the routine several times with narrow and wide item sizes and check that the resulting font still fits or sits at the minimum.